When someone edits a care-circle member's permissions and the back end refuses the save, the app gives no sign that anything went wrong. The user should see the generic error message, and the member's stored permissions should stay as they were.

In the contributor edit view model, saving calls Cancel and then awaits _userService.UpdateContributor(EditContributorUser). After that it sends the "OnContributorUpdated" message. The catch block only handles thrown exceptions. If the service records a failure in HasError instead of throwing, the save looks successful. I'll check HasError right after the update and, when it is set, show AppResources.ErrorGeneric with LabelOops and LabelOk through DialogService.ShowAlertAsync. I'm keeping the existing message send after the check so listeners still refresh against the unchanged server state. Moving the check into the catch path wouldn't help, because nothing throws here.

The test should reproduce this. It opens the circle of care, picks alex.morgan, goes into manage permissions, and marks that participant's link as deleted so the back end refuses. Then it toggles the charts switch and taps ButtonSave. It asserts that the screen shows ErrorGeneric and that chartPermission on the link is still false.